Coordinate sets from the profile scanner go wrong in two ways. A coordinate written with a decimal comma, such as "1,25", is not read as 1.25. After stale partial data is thrown away, later messages keep clearing the set, so it may never fill again. Both should behave correctly.

When a set is incomplete and more than five seconds have passed since FirstMessageDate, the code resets every value to NaN but leaves FirstMessageDate as it was. The comment even says so. The next message then finds the same old date, still more than five seconds back, and wipes the set again. I set FirstMessageDate to DateTime.MaxValue after the reset. That makes the `now > FirstMessageDate` guard false, and the current message can start a fresh window. I still need to confirm that the code further down stamps FirstMessageDate when it is MaxValue. That is probably the existing "not started" marker.

For parsing, NumberStyles.Any includes AllowThousands. So a culture early in s_NumCulturesToTry that uses the comma as a group separator probably accepts "1,25" as 125, and the loop returns before a decimal-comma culture is ever tried. I drop AllowThousands so that culture rejects the text and the loop moves on. The cost is that genuine grouped numbers stop parsing, which scanner coordinates should not contain. A test should check that "P2X:1,25" yields exactly 1.25. Ideally another test should check that a message arriving after the five-second timeout begins a new set instead of being wiped.